The trade list can crash or show garbage while data is streaming in. Records get appended from a background thread while the grid reads the same list to paint cells and size its rows. Closing the window mid-stream can also throw, because the background update still tries to reach a form that is gone. The view should stay consistent and shut down quietly.

Right now the parsing loop appends `BltData` records to `_fData` on whatever thread delivers the bytes, then calls `UpdateBLT`. That method marshals to the UI thread with a blocking `Invoke` to set `_tbl.RowCount` from `_fData.Count`. Meanwhile `tbl_PaintCell` reads `_fData.Count` and indexes `_fData[_fData.Count - 1 - e.Row]` with no coordination. A `List` being appended to while it is read can throw or return an inconsistent element, because the count can change between the two reads. So I want every touch of `_fData` (the add, the count read for `RowCount`, and the count-plus-index in paint) under one lock on the list itself. In paint I only copy the record reference inside the lock and format outside it, so the lock stays short and the UI thread is not held up.

On shutdown, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException` once the form or handle is gone. I'll bail out early when `_proceed` is false, and I'll swallow those two exceptions around the `Invoke`, since `_proceed` can still flip after the check. I won't switch to `BeginInvoke`, because the existing comment says the blocking call is deliberate. Tests should cover concurrent appends during repaint and closing the form while updates arrive.